The JNI wrapper methods for java.lang.String, and the matching wrappers in Object, Class, CharSequenceJNIImpl and InputStream, all use the same two-step shape. They store the result of the Java call in a local named __ret and then return that local on the next line. This adds noise to hundreds of trivial forwarding methods and makes the hand-written comments harder to spot among them. Each wrapper should read as a single return of the forwarded call. Every signature, return type, wrapping and result must stay exactly the same as today.

Every method in this String class is a thin forwarder. It calls a cached method-id object such as compareTo_mid0, charAt_mid2 or toString_mid54 with this (or null for statics) and the arguments. Then it either returns the primitive directly from CallInt, CallChar or CallBoolean, or wraps the returned reference in a .NET type. That type is new String(...), new CharSequenceJNIImpl(...), or a new JByteArray, JCharArray or JObjectArray whose Elements are cast to the array type. Today each of these goes through a local called __ret whose type is repeated in the declaration. The local is never read again, never checked, and nothing happens between the assignment and the return.

I want each body to become a single return statement with the same expression. I am deliberately not adding a shared helper or a generic "call and wrap" method. The code hints at one, since nearly every string-returning method is new String(x.CallObject(...)). But a helper would add a layer that readers have to chase. It would also do nothing for the array casts or the CharSequenceJNIImpl case, which need their own wrapping. Expression-bodied members are another option, but they would mix styles with the void methods and the static initialisation code. A plain return keeps the brace layout everyone is used to.

There is one subtle point I need to check for each method: whether dropping the typed local changes any conversion. In String.subSequence the local was typed CharSequence and the method returns CharSequence, so returning new CharSequenceJNIImpl(...) directly converts it the same way. In CharSequenceJNIImpl.subSequence the local was the concrete CharSequenceJNIImpl, and returning it as CharSequence is again the same implicit upcast. The same holds for Class.getClassLoader, where the local was ClassLoaderJNIImpl. The byte[], char[] and String[] casts on Elements stay in the expression exactly as they are. Whatever those casts rely on about JByteArray, JCharArray and JObjectArray stays as it is.

The comments inside some bodies must survive. These include the note in concat about each call producing a new wrapper, the note in getBytes about the cast, the note in split about JObjectArray producing String wrappers, and the note in subSequence about CharSequenceJNIImpl. They belong above the return line. The XML doc comments on methods like copyValueOf, indexOf, lastIndexOf, matches and regionMatches are untouched. The overrides hashCode, equals and toString keep their override modifiers and just lose the local.

The same mechanical rewrite belongs in the sibling wrappers so the generated-style files stay consistent. That covers CharSequenceJNIImpl, Object, Class (including forName with its null target and getConstructor's explicit object[] argument) and InputStream with InputStreamJNIImpl. Void methods like close and notify have no __ret and need no edit. I still need to search the rest of the project for any remaining __ret pattern, such as in Constructor, Field or ClassLoader wrappers. I should also check whether some generator template emits this shape. If it does, the next regeneration would bring the locals back.

Behaviour does not change, so the existing tests should pass without edits. Several cheap checks would pin this down. Primitive-returning calls such as length, indexOf and compareTo should still return the Java values. concat, substring and valueOf should still return distinct String wrappers that are equal by equals. split should still yield a String[] and getBytes a byte[]. subSequence should still return a CharSequence backed by CharSequenceJNIImpl. If the suite already covers these, a compile plus a run of it is enough.